Several handler and helper names in the printing window code no longer match what they do or which element they serve. Canvas handlers carry old drawing-view names, and the status-clearing delay is called as if it preceded work. These misleading names should be corrected so readers understand the code.

In this file, the empty SizeChanged handler is still called myDrawingView_SizeChanged, although the element it belongs to is the collage canvas. The status-bar code starts a BackgroundWorker whose DoWork runs WaitBeforeWork, which only sleeps on the worker thread, and RunWorkerCompleted then clears StatusBar.Items. The name suggests a wait before some real job, when its only purpose is to delay clearing the status. I rename the handler to collageCanvas_SizeChanged to match the mouse handlers being renamed to the collageCanvas_ prefix, and I rename the helper to WaitBeforeClearingStatus.

These are pure renames with no change in behaviour. The helper is defined in another file, so its declaration and this subscription must change together. Event handlers are probably wired by name in XAML, so the SizeChanged and mouse event attributes still need a look to keep them in step. A build plus checking that resizing and the status message still behave as before should be enough.